The fighter class is missing several things the rest of the fight code is starting to rely on. There is no single way to ask whether a fighter is dying or fully dead, whether it has finished walking up to, casting or playing its attack, or whether a revive may begin. A fighter coming back into a round also does not get its attack count reset the way it is at setup. Fighters also need to carry a sex (for the sex damage rates) and the skill that killed them. Finally, the fighter still hands its attack action a skill and an index separately, while the attack action is moving to a single skill input.

Right now the fighter starts its attack action in three places: a skill cast, and two spots that attack the current target. Each one sets the selected target, then the action's CurrentSkill and SkillIndex, then calls Start. The cast path passes index 0 and the other two pass SkillCastIndex. The attack action is being reduced to one skill input, so those two assignments have to become a single assignment of the skill. I am leaving SkillCastIndex on the fighter as it is. Whether the action now works out the index on its own, or whether the index matters anywhere any more, still needs a check on the action side.

Callers elsewhere, probably the round flow and the revive logic, need state questions answered in one place instead of comparing FightFlags values themselves. I am adding these as small methods on the fighter, next to IsDead and the hero checks.

"Dead begin" is true if IsDead holds or the state is any of DeadBegin, DeadAnim, DeadFade or DeadOver. That way a fighter that is still animating its death already counts. "Dead over" is only the DeadOver state. "Dead finished" requires both IsDead and DeadOver, so a fighter that is parked in DeadOver but already healed does not count. "Attack finished" returns false while the state is Go, XPCast or Attack. Otherwise it returns false only if the attack action slot is still working. This covers both the state machine and a lingering action. A revive may start once DeadOver is reached, so for now the revive check simply wraps that.

I also need a round-start reset that matches setup. A hero gets SkillCount attacks and any other fighter gets one. A stunned fighter gets zero in either case. AttackStartTime goes back to 0 so that stale timing from the last round does not leak into the next. I am reading m_bStun at call time, so the reset has to run after stun effects for the round have been applied. Callers need to respect that order.

Two plain fields complete the change. Faction defaults to 0, meaning male, and any other value means female for the sex damage rates. m_CauseDieSkillID defaults to -1 while the fighter is alive and is meant to hold the killing skill. Nothing in this class assigns it yet, so the damage path has to set it, and revive or reset probably has to clear it back to -1. That still needs a look.

Tests should pin down the following. A stunned hero and a stunned monster both get 0 attacks. An unstunned hero gets SkillCount and an unstunned monster gets 1. AttackStartTime is zeroed after the reset. The attack-finished check is false in each of Go, XPCast and Attack, and also false when the attack action is still working in any other state. The dead-finished check is false in DeadOver if IsDead is false. The dead-begin check is true in each of the four death states. An attack started through any of the three paths carries the intended skill.